The ping-scoring test gives the server a numeric address, so it cannot show whether the chosen room's websocket address keeps the configured host name as written or uses some other form of the address. Its comment also says the room answers with the address, which misdescribes it. The test should pin the host-name case, and its comment should read correctly.

Today the theory gives the URestApi a numeric address and port, feeds a PingBundle, at 10.5 s, a reply with a 10 s timestamp and one room, and checks the score and that bestRoom carries the room id and a ws URL built from host, port and the /rfws path. With a numeric host, a URL built from the configured string and one built from a resolved or answering address look the same. So the test would still pass if wsUrl were built the wrong way, and host names are what real servers will probably use. I switch the host to a plain name that nothing needs to resolve. The expected URL keeps the name unchanged, together with the same port and path.

The score expectations stay as they are: half a second times 150 plus the room part, with 17 players out of 20 and with 12. I also reword the comment: the server answers the ping, and the chosen room is then given that server's websocket address. The room does not answer. Whether PingBundle could ever try to resolve the host during correct still needs a look. If it does, a fake name would make the test depend on the network. As far as I know, it only formats the string.